The methods that build a parameter's descriptor bits (access level, decimal places and data type) are hard to read. Their local variables have meaningless names like num, num1 through num23, and parameterDescriptor1 through parameterDescriptor7, so a reviewer can't tell which value is a mask, which is a type code and which is a shifted field. I want these locals to have names that describe their role, with the resulting descriptor values exactly the same as today. These methods get audited against the protocol layout, and clearer names make that work much less error-prone.

AddAccessLevelToDescriptor and AddDecimalPlacesToDescriptor each follow the same pattern. They shift a field (nAccessLevel by 22, nPrecision by 12), cast the result to DpiParameterDescriptor, and OR it into ParameterDescriptor. The data type method is a switch over DtlsDataType. Each case sets a constant of bits to clear, inverts it by XOR with uint.MaxValue, and ANDs it into the descriptor. Every case except BOOL_8 and BOOL_32 then ORs in a low code from 1 to 6. BOOL_32 is different: it clears 393216 and ORs in 65543, which the existing comment calls out. None of the locals says any of this. In "num6 ^ uint.MaxValue" nothing tells the reader that num6 is the set of bits to clear and the result is the mask to keep.

The need is readability, not a defect. I want each name to state its role: a ClearBits value, the KeepMask derived from it, the Code that gets ORed in, and the Descriptor cast of that code. Each name is prefixed with the data type of its case. For the two simpler methods, accessLevelBits/accessLevelDescriptor and precisionBits/precisionDescriptor say what the shifted value is.

The per-case prefixes are not just style. In C#, all sections of a switch statement share one declaration space. If every case declared keepMask and code, the compiler would reject the duplicates. That is probably why the numbered names exist in the first place. Prefixing with bool8, bool16, byte, word, dword, tchar, real and bool32 keeps each name unique and also shows which case a line belongs to. The shared parameterDescriptor local, which several cases assign before ORing, keeps its current name because it really is the descriptor snapshot.

The code invites bigger cleanups. I could turn the magic numbers into named constants, replace the XOR with uint.MaxValue by a bitwise complement, or fold the eight nearly identical cases into a helper that takes a clear mask and a code. I'm holding back on purpose. Any of those changes the expression shape, and with BOOL_8 having no OR step and BOOL_32 using a different mask, a consolidation could easily change the bits produced. A pure rename keeps every literal, operator and cast identical, so the review is mechanical. The existing comments still hold, including the one about XOR inverting the mask and the note that precision is ORed unmasked.

No other code needs to change. All the renamed identifiers are method locals, so nothing outside these methods can refer to them. I'll still check that no new name collides with a field or with another local in the data type method. I also need to keep the literal values exactly as they are, since copying names across cases by hand is where a typo could slip into a number.

A test should pin down the descriptor output. For each DtlsDataType value, start from a descriptor with all bits set and one with no bits set, and assert the exact resulting ParameterDescriptor. That covers the BOOL_8 clear-only path and the BOOL_32 special mask. Separately, run AddAccessLevelToDescriptor and AddDecimalPlacesToDescriptor on representative nAccessLevel and nPrecision values, including precision 3, where the comment says 0x3000 is added. The test should record the values the current code produces and pass unchanged after the rename.